The FTP and Google Drive polling sessions each carry their own copy of the same background checker loop. Each copy reuses or rebuilds the listing baseline, honours reset and ignore requests, waits out the polling interval, skips work while paused, and reports changes to OnFilesUpdated. The two copies differ only in the cache type they use, so a fix made to one can quietly miss the other. I want a single shared checker that both sessions use, with their current behaviour kept exactly, so that polling logic is maintained in one place.

Today, the Start method in the FTP session normalises RemoteDirectory and checks whether FTPDeltaLinkCache.Load returns null for that folder. If it does, the method calls ListingPoller.Rebuild. It then sets isChecking, isResetRequested and ignoreNextUpdate, and spins up a background thread. Each pass of that thread first handles a pending reset by rebuilding and clearing the flag. It sleeps in 200 ms steps until a timeout that sits max(PollingInterval, 3000) ms ahead, skips while paused, and otherwise calls ListingPoller.Poll with a callback. The callback consumes ignoreNextUpdate and returns true, or forwards to OnFilesUpdated and defaults to true when no handler is set. Exceptions are logged, followed by a one-second sleep. On exit, Stopping becomes Stopped. The Google Drive session has the same code, with only GoogleDriveDeltaLinkCache in its place.

I plan to move the loop into ListingPoller as a generic method over the cache type, returning the started thread. Private session state is the awkward part: the flags and the Status setter belong to the session. I'll pass them in as delegates, namely isChecking, a status setter, functions that take the reset and ignore flags, and a getter for OnFilesUpdated. A small Take(ref bool) helper reads a flag and clears it. Read-only values such as Provider, RemoteDirectory, LocalDirectory, PollingInterval and Status come through the session interface. The handler is fetched through a getter on every poll, so handlers that subscribe later are still seen.

There is one subtle point. The old code cleared isResetRequested only after Rebuild succeeded. With Take, the flag is cleared before the rebuild, so a rebuild that throws no longer retries. I need to decide whether that is acceptable. Tests should pin down baseline reuse versus rebuild on start, the ignore flag swallowing exactly one update, the null-handler default of true, pause skipping, and the Stopping-to-Stopped transition.